Players on the casual track have no way to move a tank onto the gamer track from inside the game. Settings should offer that switch. It should open a window over the garage that asks for a style in every slot where the casual tier sits above the gear the tank wears. Confirming builds that gear and leaves the casual track. While the window is open, the garage panels underneath must not react to clicks, keys or scrolling, as with the other garage confirmations. Some calls in the nav bar code also no longer match the current UI kit and effects helpers and need to be brought back in line.

The garage draw works like this. A `modal` flag is built from every pending window: `_confirmUpgrade`, `_confirmSell`, `_kitPick`, `_upgradePick`, `_specialtyChoice`, `_destroyKit` and `_slotAsk`. While it is true, every non-Repaint, non-Layout event reaches the windows first. Mouse, key and scroll events are then consumed, so the panels drawn afterwards never see them. The windows themselves are drawn at the end, in a fixed order: `DrawUpgradeWarning`, `DrawSellConfirm`, `DrawSlotAsk`. The new casual-to-gamer window needs both halves of that pattern. If it only drew, a click on its style buttons would also land on whatever garage panel sits underneath.

The window lives beside `DrawSlotAsk` in the garage dialog code. It is driven by a `_toGamer` bool that settings sets. It reads `Economy.GamerNeeds` for the current tank and offers one row of style choices per slot. Only the streams for which `ItemCatalog` actually holds an item at that tier are offered, and the chosen styles are kept in `_gamerStyles`. The confirm button stays disabled until every needed slot has a style. It then runs `ProgressOps.ToGamerOp` and closes on success. So in this file I only add `|| _toGamer` to the `modal` expression and call `DrawToGamer(w, h)` after `DrawSlotAsk`. Drawing it last puts it on top of any other window, which suits something opened from settings.

I considered folding it into `_slotAsk`, since that is already a pending question about slots. But `_slotAsk` carries a single slot, while this window needs a whole table of slots and a style per slot. A plain flag with its own drawer is clearer and matches how the other windows sit side by side.

There are edge cases to keep in mind. The close handling is shared: both the "×" button and Escape clear `_toGamer`. Because the window is modal, that Escape reaches it before any panel. If `GamerNeeds` returns nothing, the row loop is empty and `needs.All(...)` is true, so confirm is enabled straight away. That seems right: the switch then needs no new gear. `GUI.enabled` is reset to true after the button, so nothing drawn later is greyed by accident. Whether stale entries in `_gamerStyles` from an earlier opening should be cleared when the window opens still needs a look on the settings side.

The rest of this file is catching up with helper signatures that changed elsewhere. `UiKit.Button` now names its highlight parameter `lit` rather than `selected`. In the stat line, `UiKit.Body` was being passed to `TextStyle` as `color`. Judging by the `UiKit.Text` call that takes it as the last, font-like argument, `Body` is probably a font, so it belongs under `font:`. `BadgeFx.CurrencyTwinkle` now calls its spark parameter `spots`. I pass the timing values and the core colour positionally, so the calls no longer depend on those other parameter names. I also rename the chip's local `hover` to `hovered`. Its reads in the pill sprite choice and the plus-button tint change with it. It probably avoids clashing with a member of the same name; nothing else about that logic changes.

A test should pin down a few things. With `_toGamer` set, a click over a garage panel must not reach that panel. Escape must close the window. Confirm must stay disabled until every slot in `GamerNeeds` has a style. A successful confirm must clear the flag and leave the tank off the casual track.